The generated header structs in SurfaceCommonHeaders wrap their constant lengths in redundant casts. Examples are `return (uint)72;` inside methods already declared to return UInt32, and similar casts on enum values and bit-field accessors. These casts add noise and trigger analyzer warnings about unnecessary casts. The code should read cleanly, with no change to values, types or behaviour.

Each of these structs has a Length() method declared as returning UInt32. Its body returns a literal wrapped in (uint), for example 2, 4, 72 or 255. A non-negative int constant converts implicitly to uint when it fits, so the cast does nothing. Dropping it gives the same IL and the same return value. I am doing this in every Length() in this file. The related files get the same treatment for the (UInt32) spelling. In the ProchotReason32 enum member, 0x80000000 is already a uint literal and the enum's underlying type is probably uint. In the bit-field accessors, the casts are probably redundant because StandardTypes.BitField's parameter and return types probably already line up, though I still want to check its signature there.

I am not changing any literal value. Each length is an element count that has to match the number of declared Val/payload fields, so the number itself is what matters. One case to watch: dropping a cast must never change which overload is chosen or make a literal the wrong type. None of these literals is negative or outside the uint range, so the cast was only there for show. A simple test should check that Length() still returns the same count for each struct and that the array helpers still round-trip the expected number of bytes.